Loading a saved game can fail while the difficulty and highest tower level are read back. A boxed enum is cast to int before the enum cast, and that cast may throw at runtime. Saved games should restore both values reliably.

The deserialization constructor asks info.GetValue for "difficulty" as typeof(Enumerators.Difficulty) and for "highestTower" as typeof(Enumerators.UpgradeLevels). It then casts the returned object to int, and only after that to the enum. GetValue hands back a boxed enum, so the (int) is an unbox to a different type than the box holds. Some runtimes tolerate unboxing an enum to its underlying type, but that is fragile, and probably what breaks loading here. Even where it works, the step is redundant.

I'll unbox straight to the requested enum type, the same way the neighbouring fields already unbox to the type they ask for. The other option would be to request typeof(int) and keep the int cast. That would depend on how the value was stored, so matching the requested type is the simpler and consistent fix. Nothing else needs to change. A test should serialize and deserialize an instance and check that difficulty and highestTower come back equal, without an exception.